The XML doc comments on the code-task orchestration records carry bare issue numbers such as "(#37)", "(#38)" and "(#39)". They appear on the verdict rule, the denominator rule, the change gate verdict and the workspace record. These tags point at tracker items rather than explaining anything, and they go stale once the work is done. A reader hovering over CodeTaskVerdictRule or CodeWorkspace gets a meaningless number in the middle of the sentence. The comments should describe the types on their own terms, with the tracker references gone and every other part of the wording left as it is.

Four summaries in this file end their opening phrase with a parenthesised issue tag. They are on CodeTaskVerdictRule, CodeDenominatorRule, CodeChangeGateVerdict and the workspace record. CodeChangeGateVerdict carries a second "(#37)" inside a parenthetical aside about the authorizer's pre-walk gate. Nothing else in these comments depends on the numbers. The prose explains MinGradableRepeats as a floor, explains why runFailed counts in the denominator, and explains how an out-of-scope path is a violation that is still gradeable. The numbers are history from tracker work, not documentation, so I am deleting them.

I will drop each tag and adjust the punctuation around it so the sentences still read cleanly. "The post-agent change gate's verdict (#38):" becomes "The post-agent change gate's verdict:". In the em-dash aside, "restoring what the authorizer's pre-walk gate did (#37) — and the code is gradeable" keeps its dashes with the tag removed. I am not rewording anything else, because the surrounding text describes behaviour, and altering it risks drifting from what the code does. I could replace the numbers with short descriptive phrases, but each summary's first sentence already says what the type is for. Adding a phrase would only duplicate that sentence.

This is comment-only, so behaviour, JsonPropertyName attributes and record shapes stay untouched, and there is nothing for a test to check. The wider task probably covers the other orchestration sources too. I should search the project for the same "(#NN)" pattern in doc comments and strip those in the same way for consistency. I'll check each hit, because a number can sometimes be part of real content, for example a literal in a comment or a string. I'll also confirm the build still produces valid XML docs, since a stray parenthesis or dash left behind would only be cosmetic but is worth catching.